When the stage board has more stages than visible slots and the player scrolls down a row, the stage select shows the wrong description and starts the battle on the wrong stage. The selection acts as if the board never scrolled. The character-select test scene has only three stages, so scrolling is never exercised and the bug goes unnoticed. I want the test scene to hold more stages than the board shows, and the description and chosen battle stage to match the highlighted stage after scrolling. That way the flow is covered by a test.

Right now the test fixture's `CharacterSelectScene` gives the manager three stage titles and descriptions: Random, Stage 1 and Stage 2. It builds a name and an icon child for every one of them, so the board never overflows. In `CharacterSelectManager`, the description text is looked up with `stageSelectIndex` alone, and `gm.battleStageIndex` is set to `stageSelectIndex - 1`. Both ignore `stageSelectRow`. Once the board scrolls, the slot index no longer equals the stage's position in the list, so the wrong description shows and the wrong stage loads.

The fix is to use `stageSelectIndex + stageSelectRow` for the description and for the battle stage index. I'll keep the `- 1` on the battle stage index, which skips the Random entry. The display animator keeps the plain slot index, because it animates the visible slot position rather than the stage. I'll update the comment so it no longer says the description follows the slot.

For the fixture, I'll grow the list to Random plus five stages and give each one a distinct description. The Names and Icons children must match the five-slot board rather than the full list, so I'll take only the first five titles when creating them. That needs `System.Linq` in the fixture, so I'll check the using directives there.

The test should move down four times, where the last step scrolls the board a row. It should then assert that the description reads "Stage five" and that after submitting, `gm.battleStageIndex` is 4.